The list of template files for a MeterManagement configuration element (for example "ExportTemplate") currently comes from its own reading of the configuration. That logic differs from how the reading import setup reads its templates, so the two can disagree about which files exist and what properties they have. In particular, the list lacks the PerformReadyToBillCheck property. Callers should get the same rows, with the same columns including PerformReadyToBillCheck, that the import setup would produce for the same element. This keeps configuration interpretation consistent and in one place.

GetTemplateFileProperties builds its own DataTable with three string columns: id, value and path. It casts the "MeterManagement" config from ConfigContext and looks up the enum element by name. For each ValueConfigElement it adds a row only when id, value and path are all non-empty after trimming. Any exception is wrapped in a Result with code 2015. This duplicates what ReadingImportSetup.GetConfigItems probably already does for the import side. The duplicate has drifted from it: it omits PerformReadyToBillCheck, and it may filter or interpret entries differently.

The simplest way to keep the two consistent is to stop reading the config here and delegate. I create a ReadingImportSetup through ServerApplication.NewComponent with the current UserInfo, the same way other components are created. Then I return its GetConfigItems result and table directly. Extending the local loop to add PerformReadyToBillCheck would be an option too, but it would keep two readers that can diverge again. Delegation also lets me drop the using for the MeterManagement configuration namespace, since nothing else here should need it. I still need to confirm that no other code in this file relies on it.

Several points depend on GetConfigItems and still need checking. It should produce columns named id, value and path plus PerformReadyToBillCheck. It should apply the same "all three present" rule the summary promises. It should handle exceptions and a missing element gracefully, ideally returning an empty table rather than null. The error code callers see may change from 2015 to whatever GetConfigItems uses. The NewComponent type string must match the class's full name, or the cast will fail at runtime. Because that failure would be outside any try block here, it would surface as an exception rather than a Result.

A test should call GetTemplateFileProperties and GetConfigItems with the same node path and assert that the tables are identical. The expected columns, including PerformReadyToBillCheck, should be present. Entries missing id, value or path should be excluded. An unknown node path should give an empty table and a non-error or well-defined Result.